Several test classes each build their own particle-effect prefab with a ParticleSystemCleaner, and each sets the duration differently. Some also carry their own frame-stepping wait loop. This should be one shared test helper, so the copies stop drifting apart and new game tests can reuse it.

Right now the bread delivery test in GamesPart1Tests builds its effect inline. It makes a prefab named "effect" with Player.NewPrefab, adds a ParticleSystem with duration 2, and then adds a ParticleSystemCleaner. GamesPart2Tests, GamesPart4Tests, GamesPart6Tests and FrameworkTests each repeat this with small differences. Part2 hardcodes 0.5 seconds. Part4 leaves the duration at its default. Part6 nests the effect under a "prefabs" parent. Part6 also has its own Until loop that quietly gives up after 5000 steps. I'm moving all of this into the shared Build class as Effect(name, seconds) and Until(done, seconds).

The helper's default duration is 1 second, so callers that depend on a particular length have to pass it. Here that means 2, and 0.5 for Part2. Part4 and Part6 move to the default duration, so their tests probably need a quick look to confirm they still pass. Part6 also loses its "prefabs" parent, and I should check the game code doesn't rely on it.

The new Until should fail with "timed out" rather than stopping silently. I'll give Throw a 100-second budget. While I'm in Build, I'll widen Shown to accept any Component. The existing tests already cover the behaviour this touches.